When a recording's configuration includes a structure named "Info", as an instrument's own configuration does, the structure table shows two nodes both called "Info". One is the read-only instrument info and the other is the editable structure. Users can't tell them apart, and lookups by name collide. Each node needs a distinct name.

StructureTable.EnumChildren currently adds the read-only instrument info under the fixed name "Info". It then adds one editable node per configuration structure, named after structure.StructTypeName. Instruments commonly define their own configuration structure called "Info", so the two sibling nodes share a label. In the property grid the rows then become ambiguous, and anything keyed by row name probably sees only one of them. I can't rename the configuration structures, because their names come from the recording itself. So the fixed node is the one to move. I'm naming it "InstrumentInfo", which no configuration structure should use, and I'll update the class comment to say why. Suffixing duplicates on collision is the alternative, but that would make the label unstable.

The test should name its configuration structure "Info" so the clash actually happens. It should then check that both "Info" and "InstrumentInfo" rows appear, that SerialNumber under InstrumentInfo is read-only, and that range(m) under Info stays editable.